In a scene where the loading screen's UI is already active from the start, without Show ever being called, the loading label stays blank instead of reading "Loading" with its cycling dots. Whenever the loading screen is visible, it should animate its label, however it came to be visible.

Right now LoadingScreen keeps a private isShown flag that only Show() and Hide() set, and LabelUpdate loops while that flag is true. Whether the screen is really visible, though, is decided by loadingScreenUI's active state. In the new loader scene the UI object is built active and nothing calls Show(), so isShown is still false. If LabelUpdate is started there (probably by the scene's loading logic), it exits at once and loadingLabelUI never gets "Loading". The flag is a second copy of state that can drift from the GameObject.

I'll drop isShown and have LabelUpdate loop on loadingScreenUI.activeSelf. Show and Hide keep calling SetActive, so Hide still ends the loop as before. I use activeSelf rather than activeInHierarchy because that is the value Show and Hide set directly. The test should load the loader scene, step once, and check that the label reads "Loading" and the progress label reads "0%". It should then check that the hub replaces the loader without errors.